The wizard dialog that lists exams leaks window resources. Each time the exam list reloads, the old exam item controls are removed from the container but stay alive. The version form and the station-info form are shown modally and never released once closed. Over a long session this piles up handles and memory. Reloading the list and opening these dialogs should release everything they created, and the behaviour the user sees should not change.

Right now `LoadExams` calls `container.Controls.Clear()` and then builds fresh `ExamItem` controls. Clearing only detaches the children. It does not dispose them, so their window handles and any event subscriptions stay alive until finalization, and that may never come. Both `VersionPrint_DoubleClick` overloads create a `VersionForm` and call `ShowDialog()`. The station-info handler builds a form through `BuilderForm.BuildForm` and shows it with `ShowDialog(ParentForm)`. A form shown modally is hidden when it closes, not disposed, so each open leaks one form.

For the container, I take a snapshot of `container.Controls` as an array before disposing. Disposing a child removes it from its parent's collection, so iterating the live collection would skip items. I keep the `Clear()` call afterwards; it is harmless and makes the intent clear. For the dialogs, a `using` block around each form is the simplest fix. In the station-info case it also disposes `stationInfoCtrl`, because that control is a child of the form. That is fine only if `UpdateStationInfo()`, which runs afterwards, reads nothing from the control, and I need to check that. I also want to make sure `ExamItem` has nothing that would break if disposed while still subscribed elsewhere. A test should reload the exams several times and confirm the earlier items report `IsDisposed`, and confirm each dialog is disposed after it closes.